The MIVOTO product creates and registers the TVP voice quality session selector for its channel. It now does this with the EMP TvpVoiceQualitySessionSelector, passing the channel, its synchronizer and itself. The EMP class cannot be built that way today. It has no constructor for those arguments, its product field is typed to an EMP ProductBase, and it resolves names poorly inside its namespace. The class needs to compile and be constructible from the MIVOTO product so that voice quality sessions can be selected on TVP channels again.

Today TvpVoiceQualitySessionSelector derives from SessionSelector over VoiceQualitySettings and VoiceQualitySessionResult. It holds non-serialized _channel and product fields, and product is typed as NORRIRA.Equipment.EMP.Products.ProductBase. It has no constructor the product can call with (channel, Synchronizer, this). It also pulls in NORRIRA.Equipment.AT.QualityMeasurement.Extend, which the class probably no longer needs. Inside this namespace, the bare name Resources may resolve to the NORRIRA.Resources namespace instead of the part's Properties.Resources class. In OnCanStart, the tracer gets Channel.Label.Content as a plain value, but TracerWithContext apparently wants a delegate for the context now.

I'll add an internal constructor taking TVPChannel, NORRIRA.Core.Synchronization.Synchronizer and NORRIRA.Equipment.MIVOTO.Products.ProductBase. It passes channel.Identity, ServiceIdentity.VoiceQuality and ChannelCategory.AllocationNeeded to the base, much as the PESQ session selector names the voice quality service of its provider instance. The constructor stores the three arguments, and the product field's type moves to the MIVOTO ProductBase. I'm fairly sure of the base arguments, but they are inferred from the caller and the PESQ selector, so the allocation category still needs a look. I'll fix Resources with a using alias inside the namespace, as the sibling files do, rather than qualifying every use. I'll drop the unused AT using, and the tracer will take () => Channel.Label.Content, which also defers the label lookup until tracing actually happens.

The product side already calls the EMP type. Other EMP files get matching constructors and aliases of their own. A test should construct the selector with a channel and product and check that it registers under the channel's identity with ServiceIdentity.VoiceQuality. It should also check that OnCanStart for a MobileOriginated call still returns validation results without evaluating the label eagerly.